The Atlas enums do not define many names that other code already uses. AtlasProduct lists extra spatializer, SSH and chat-boost modes. The Longbow product uses its own button and dial functions and a one-hour auto-shutoff time. The desktop app refers to the existing members by different names. Because of these gaps, that code cannot resolve its references. Every name those callers use should exist in the Atlas enums. The byte value of every member that already exists must stay exactly as it is, since those values are what the protocol uses.

Each enum in this Atlas namespace gives its members implicit, sequential values. The mode enum holds GAME, MOVIE and MUSIC. SSH_MODE holds LEGACY, FOOTSTEPS_BOOST and GUNSHOTS_BOOST. CHAT_BOOST_MODE holds BOLD, DYNAMIC and ACTIVE. The toggle-function enum runs from MASTER_MUTE_ENABLED_TOGGLE to CHAT_BOOST_ENABLED_TOGGLE, ten members, and the level-function enum has eight members ending in SSH_VOLUME_LEVEL. AUTO_SHUTOFF_TIME has only TEN_MINUTES and DISABLED. These values are the bytes the protocol defines. The callers need more than that. AtlasProduct names modes such as SimHRTF, Stock and Movies. Longbow names functions such as EQ_PROFILE, GAME_VOLUME and SIDETONE_VOLUME, plus ONE_HOUR. The desktop spells the existing members differently, for example MASTER_VOLUME_TOGGLE, SUPERHUMAN_HEARING_VOLUME and MINUTES_10.

I see two kinds of missing names. Some stand for things the protocol gives no byte for. Others are just a second name for something that already has a byte. I want to handle these differently. The first kind gets fresh values appended after the existing members. Those values are 3 to 5 in the three mode enums, 10 to 19 in the toggle enum, 8 to 15 in the level enum and 2 for ONE_HOUR. The second kind becomes aliases assigned to the existing member, so both names carry the same value. The sibling S700v2 and Halo enums are being extended in the same way, and I want Atlas to stay consistent with them.

I could instead rename the existing members to the desktop's spellings. That would break every current caller that uses the protocol names, so I keep both. I could also give every member an explicit number, as the S700v2 files do. Here, though, each block carries a comment stating the range it takes, and appending keeps the numbering easy to read.

Ordering matters for the numbering. In C#, an implicit member that follows an alias continues from the alias's value plus one. If I put a new Longbow function after MASTER_VOLUME_TOGGLE, it would collide with an existing toggle. So in every enum the new real members come first and the aliases come last. The mapping must also be exact, pairing each desktop name with the right member, for instance MIC_RETURN_TOGGLE with MIC_MONITOR_ENABLED_TOGGLE and WORKING_SPACE_SPATIALIZER_TOGGLE with NX_ENABLED_TOGGLE. One alias, GAME_SPACE_SPATIALIZER_TOGLE, is spelled oddly. I probably have to keep that spelling so it matches what the caller writes, but I should confirm that. NONE appears in both function enums, which is fine because the enums are separate types.

Aliases have side effects. A switch cannot list both an alias and its original as cases, because the labels would duplicate. Enum.GetName and ToString pick one name for a shared value in a way that is not specified. Any code that prints or parses these names, or switches over them, needs a look. I also need to check whether the new appended values could ever be written to the device. The protocol defines no meaning for them, so the serialization paths should probably reject or never produce them.

A test should confirm that every existing member keeps its current byte: GAME = 0, GUNSHOTS_BOOST = 2, ACTIVE = 2, CHAT_BOOST_ENABLED_TOGGLE = 9, SSH_VOLUME_LEVEL = 7, TEN_MINUTES = 0 and DISABLED = 1. It should also confirm the appended ranges, such as NONE = 10 in the toggle enum, NONE = 8 in the level enum and ONE_HOUR = 2. Finally, it should check that each alias equals its intended original, for example MINUTES_10 == TEN_MINUTES and OFF == LEGACY.